The logging code no longer builds. Its bare `Environment.UserName` reference and its call to `DateUtil.DateFromNativeFormat` both fail to compile against the current project. The log writer and log reader need to compile again and behave exactly as before. The same `Environment` problem shows up in several other files.

When writing to the log file fails, the writer wraps the exception in an IOException whose message names the current user and `_filePath`. The reader splits each line into columns and skips malformed ones. A line is malformed if it has fewer than three columns, a non-numeric severity, or a time column of two characters or fewer. It is also skipped if the time, with one character trimmed from each end, does not parse as "yyyy'/'MM'/'dd HH':'mm':'ss". Bare `Environment` probably now binds to some other symbol in these namespaces. I am fully qualifying it as `System.Environment` everywhere it appears, rather than adding a using alias in each file or renaming the conflicting symbol. That keeps the edit mechanical and makes each call site unambiguous.

The date helper probably takes an out parameter now, so the call has to pass `out eventTime` instead of `ref`. The `default` initialisation of `eventTime` becomes redundant, but it is harmless. Because of short-circuiting, the helper only runs after the earlier checks pass. `eventTime` is only read after the whole condition is false, and at that point the helper has assigned it. Tests should cover three things: the IOException message still contains the user name, malformed lines are still skipped, and a well-formed line yields the parsed time.